When an MT4 server's address stops answering, the ping endpoint does not say so clearly. It relays the failed call's status code, which is 0 when no response arrives. Callers need an unreachable server reported as service unavailable, so they can tell it apart from a real reply.

The ping action builds a RestSharp client from server.ServerAddress, executes the request and returns StatusCode((int)response.StatusCode). When the host refuses the connection, RestSharp does not throw. It comes back with a ResponseStatus other than Completed and a StatusCode of 0, so the controller passes on a meaningless 0. I will check for either condition, ResponseStatus not Completed or StatusCode equal to 0, and return 503 with a short message. That needs the Microsoft.AspNetCore.Http import for StatusCodes. Catching exceptions would miss this case, because none is thrown. Mapping to 404 or 500 would hide that the upstream server is simply down. Real upstream replies, error codes included, still pass through unchanged.

In the existing server test, after disconnecting, I will edit the server so its address points at a local port that nothing listens on. The edit should still return OK. Then I will assert that ping returns ServiceUnavailable, and delete the server as before.